The guest-type, age and gender answers on the authentication form are stored and read back under setting keys that do not match the keys the settings layer now uses for them. In other views, such as the municipality filters and the Gemeindekarte citizen id, a value is stored under a key that means something else, or is read under one name and written under another. The saved answers should go back to their proper, dedicated keys, so that each view restores its own choices and no longer clobbers or misreads a setting that belongs elsewhere.

Right now the form builds its three answer groups (guest type, age, gender) and preselects each one from a stored setting. The lookups use SettingType.AuthentificationTyp, AuthentificationAge and AuthentificationSex. The save path writes the same three keys after the user confirms. The key's scope is App.ApplicationRunAs == IxraLio ? 0 : connection.Gnr, and each value has the form id;text. The read and write sides agree with each other, but the key names are probably not the ones the settings layer now defines for these answers. I need to check the enum to be sure. If those names are gone or mean something else, the form either won't build or will share storage with an unrelated setting.

The same kind of mismatch runs through several views. The Gemeindekarte citizen id is read and written as Gemeindekarten_ID in one view and as GemeindekarteCitizenId in another. That probably means a login made in one place is invisible in the other. The events, jobs, kiosk/Gs and bonus-game views store their municipality filter under keys whose names point at other purposes: LastSelectedFavoritenEintrag, ShellFilter, kioskgnr and BonusWeltGewinnspielGemeinde. The home-favourite flag uses AddHomeGemeindeToFavorites. In this file my job is narrower: move the three answers onto the dedicated keys AuthentificationUser, AuthentificationAlter and AuthentificationGeschlecht. I'll do it in both the read path and the save path, so a saved answer is found again on the next opening.

I'll change the key arguments only. I'll keep the scoping expression, the id;text format, the Split(';') parsing and the UserIsUsingApp write under 0 exactly as they are. The six copies of the IxraLio ? 0 : Gnr expression suggest a small helper. Adding one here would mix a refactor into a key fix and could silently change scoping if I got it wrong, so I'll leave that alone. I also considered keeping the old enum names as aliases. That would hide the mismatch instead of removing it, and the other views are moving to the dedicated names anyway.

The main edge case is data already on devices. Answers saved under the old keys won't be read under the new ones. Users will probably see no preselection once, and after they save again the value lands in the right place. The parser already copes with a missing value: an empty string has no ';', so the id stays -1 and nothing is preselected. I'll keep that path intact. If an old key was really shared with another setting, that other setting may still hold a stale id;text string. That needs a look in whichever view owns it, not here. In IxraLio mode the key stays 0, so one set of answers still serves every municipality.

Everything that uses these keys has to move together: the enum definition, this form's two call sites, and any other reader of the authentication answers. A search for the old names should come back empty afterwards. It's also worth checking that no other screen or sync code still expects the guest type under AuthentificationTyp.

A test should save a guest type, age and gender, reopen the view and check that the same three buttons are preselected. It should run once with a normal municipality number and once in IxraLio mode, where the storage key must be 0. It should also check that a stored value without ';' leaves nothing selected. Finally, it should confirm that saving these answers does not change the municipality-filter or citizen-id settings, which is the cross-talk this set of changes is meant to end.